Three problems on the cheque page. The bank list sent to the client is malformed when there is more than one bank, so it cannot be parsed. Any user can void a cheque, even without the cheque authority that other cheque actions need. Paging past the first page fails when filters are applied, because the generated SQL is invalid. All three should work correctly.

The bank loop appends one object per row after "banks:[", but it never puts a separator between objects. Two or more banks produce back-to-back objects, which the client cannot parse. I'll add a comma before every row except the first. That avoids trimming a trailing comma afterwards and still gives valid output for zero or one row. VoidCheque goes straight to ChFeeChequeDA.GetID and voids the cheque with no permission check. I'll call ValidateUserChCheckAuthority at the top and return -1 unless it returns 1. The normal default is 0, so -1 marks the refusal as its own outcome. I still need to check that callers of VoidCheque report -1 to the user rather than treating it as success or as a generic failure.

In the paging query, the same condition fragments {2} and {3} appear in the outer query, which aliases ch_fee_cheque as A, and in the NOT IN subquery, which has no alias. The conditions probably use "A." column names, so the subquery breaks. I'll alias the subquery table as A and select A.GID. The inner alias only applies inside the subquery, so the outer query is unaffected. Tests should cover a bank list with several rows, a void attempt by a user without authority, and a filtered request for page two.